When a total variable is configured, the Fpeak output file should title its profiles "% of total variable" and include the per-factor concentration blocks for that variable. The configuration lookup should find the setting reliably, consistent with the base-run and bootstrap reports.

In the Fpeak output code, the profile-block title and the factor-concentration section both read cfg("TotalVar").Value. The settings are probably stored under "totalVar", the spelling the base-run profile writer and the bootstrap report are also being moved to. If the cfg collection matches keys case-sensitively, "TotalVar" either finds nothing, so .Value fails on a null entry, or it reads a stale entry. Either way the title and the optional concentration output would not follow the user's choice. I will change both lookups to "totalVar" rather than add a fallback, because one canonical key is simpler than tolerating two spellings.

The other places that read this key need the same spelling, and I still need to check for any remaining "TotalVar" reads. A test should load a config with a total variable set and confirm that the Fpeak file uses the "% of total variable" title and contains the concentration blocks. It should also confirm that an empty value produces the "% of factor total" title and no such blocks.